The equipment tests all drive one shared started game, but nothing makes them run in the order they are written, so a later job can see items and generals already changed by another and fail depending on run order. The first test also expects bag items at fixed screen spots, which breaks whenever the bag holds something different. The formation screen has no test at all: showing the squad, changing the main character's army, moving generals, joining with auto-equip, leaving with take-off, and keeping the saved layout. I want these tests stable and the formation screen covered.

Every test in EquipmentTests takes the same StartedGame through IClassFixture, so one game's state carries from test to test. Each job changes it: items come off Ash, go onto Birch, an artifact goes into a slot, mail is sold, artifacts are forged. xunit does not promise to run a class's facts in the order they appear, so whether a test sees the game it was written against depends on the runner. I want the written order guaranteed and stated in the class comment, because the tests are built as one continuing story about one tester.

The simplest fix is a test case orderer nested in the class, referenced by its nested name with a plus and the test assembly name, that sorts cases by the method's metadata token. Getting the token means casting the test method to IReflectionMethodInfo to reach its MethodInfo. The token follows declaration order, which is exactly what I want. A fresh game per test would isolate them, but starting the real game is the slow part of this fixture, and making every test undo its own changes would be fragile. Ordering the cases is cheaper and honest about how the tests already depend on each other.

The first test also hard-codes where things sit in the bag: "+1" and then "+3" at 618,160, and the mail to sell at 757,200 with its removal checked at 717,160. Those spots depend on what the bag holds. I will add a small helper that finds a bag label by its text with a regex, accepting the two bag rows at y 160 or 272 and any x, escaping the text, asserting with the whole screen in the message when it is missing, and returning the label's middle by adding 40 to each corner coordinate. The sold-mail check becomes a pattern that no "+0" label remains in either bag row, which assumes the mail is the only "+0" item there.

Two more details in that test. Equipping the artifact leaves its tooltip over the bag, so before tapping the mail I click beside the bag at 940,400 to close it. The bag lookup can use the screen captured just before, since closing a tooltip does not move the bag. And I move the artifact from Cedar's slot to Ash's, checking the label at 365,243 and the button gone at 368,246. Cedar is the general the new formation test brings into the squad and strips again, so keeping the first test's changes on Ash is probably the more stable choice. The comment needs to say Ash, not Cedar.

The new formation test goes last in the file, so the orderer runs it after the equipment jobs. It opens the formation from the add button and checks the main character, Ash and Birch in their spots and the "tester" card. It then picks the bow army and sees "bow", drags the main character to the empty spot, and drags Cedar in from the squad. That should raise "Equip the best?" and show the missing-weapon mark ui_icon1 under the face. Accepting should clear the mark. Dragging Cedar out should raise "Take off all?", and confirming takes the gear off.

Cedar then leaves from the bench with button_lidui and the bench slot disappears. After saving and reopening, the main character must still be at 342,173 and not at 264,173, so the moved spot survives a save. Finally the log must show ops 0x0152, 0x0186, 0x0185, 0x0301 and 0x012a, which proves each step really reached the server and did not only change the screen.